In InputManager's handler-removal path, the local that holds the position found by searching uiNameKeyWords is called `key`. It is really a list index into two parallel lists, so the name misleads readers. Rename it so the code says what the value is. Behaviour must stay the same.

The removal method looks up `name` in uiNameKeyWords with IndexOf and stores the result in a local called `key`. It then uses that value to unsubscribe `handle` from uiTouchCallBacks at the same position. When that slot ends up null or has an empty invocation list, it removes both the name and the callback slot at that position, so the two lists stay aligned. Calling this value a "key" suggests a dictionary lookup. It is actually a positional index that must mean the same thing in both lists, so I'm renaming it to `index`.

This is a local rename only. The -1 check, the null and empty-invocation test, and the paired RemoveAt calls keep the same logic and order, so no caller or other file needs to change. I'll confirm that no other local in this method is already named `index`. There is no behaviour to pin down with a new test. Any existing tests for adding and removing handlers should still pass unchanged.